In the Control script, the field that holds the camera's sideways drift rate is named `timeTemp`. It is not a time and it is not temporary. Anyone reading the shake logic has to work out from context what it means. The same kind of vague naming turns up in other scripts as well. The field should get a name that describes what it is, and the drift behaviour must stay exactly as it is now.

Each update, Control works out `timeTemp` from how far the player's screen x position is from screen centre: 15 times that distance, divided by `Screen.width`, then by 2, times 3. It then uses that value in two places. One is to push `ShakeDistance` toward whichever side the player is on, but only while `ShakeDistance` is above -10 on the left or below 10 on the right. The other is to translate the transform along its right vector at half that rate. So the value is a drift speed, and `timeTemp` hides that. I'll rename it to `driftSpeed`.

This is a rename only. The initial value of 15, the formula, the comparisons against half the screen width and the ±10 limits all stay exactly as they are. The field is private, so no inspector value or outside caller can depend on the name. I just have to make sure every use inside the class is updated.

In the same pass I'm renaming the equally vague fields elsewhere: `D1` in Props becomes `pulseScale`, and `aa` in Skill02 becomes `elapsed`.

There's no new behaviour to test. The check is that the project compiles and the camera still drifts and clamps the same way when the player moves toward either screen edge.